The licence verdict values read vaguely. "Valid", "Trial", "TrialEnded" and "BuildTooNew" do not say clearly what each state means. This is more of a problem now that the desktop shell is about to decide at startup, from the same verdicts, whether the app may open. The verdict names should state exactly what each state is: an active trial versus an expired one, or a build newer than the licence's update window. Every place that reads them, including the local activation endpoint and the console entry point, should keep behaving exactly as it does today.

The activation controller does two things with `status.Verdict` and `chave.Verdict`. It switches on the verdict to fill the status DTO. `Valid` becomes "licenciado", `Trial` becomes "trial" with a title worded around `TrialDaysLeft`, `TrialEnded` becomes "expirado", and `BuildTooNew` becomes "build_nova". When saving a key, it writes the trimmed text to `CaminhoLicenca` only if the verdict is `Valid` or `BuildTooNew`. The enum in `NorsaRo.Licensing` gets more precise member names: `Ok`, `TrialActive`, `TrialExpired` and `BuildNewerThanEntitlement`. The shell's new gate code is written against those names, alongside `WrongMajor` and `BadSignature`. So every reader of the enum has to move to them.

I could keep the old names as extra members with the same underlying values so callers don't break. But duplicate values in a C# enum make `switch` cases collide and make `ToString` ambiguous. Two spellings for one state would also defeat the point of the rename. A straight rename is cleaner, and the compiler will find every remaining reference. I update the controller's switch and the save condition. I also update the console program's check that prints the days left in the trial. Other callers in the project probably need the same treatment, and the build will surface them.

The DTO strings, titles and explanations stay identical. So does the pair of verdicts that causes the licence file to be written. One visible difference is that the log line "[LICENSE] licença gravada ({Verdict})" will now print the new member names. Anything that greps logs for the old names needs a look. A test should pin the mapping from each verdict to its `Situacao` value. It should also confirm the file is written for `Ok` and `BuildNewerThanEntitlement` and not for the trial or other verdicts. That way the rename can't quietly shift behaviour.